On the FHA input form, raising the first time point above the later ones leaves t2 and t3 where they were. The written input file then holds time points out of order. When an earlier time point goes up past later ones, those later points should move up with it so the sequence stays ordered.

Today inp_t2 and inp_t3 each run their own handler, inp_t2_valueChanged and inp_t3_valueChanged, when they themselves change. inp_t1 has no ValueChanged handler at all. As I read it, those handlers probably keep a time point from going below the one before it, but only when that point is the one being edited. So nothing re-checks t2 after t1 moves, and nothing re-checks t3 after t2 moves. I still need to confirm what each handler does exactly.

The smallest fix reuses the existing handlers. I subscribe inp_t2_valueChanged to inp_t1, inp_t3_valueChanged to inp_t2, and inp_t4_valueChanged to inp_t3. If a handler raises its value, that control's own ValueChanged fires next, so the adjustment cascades down the chain without new clamping logic or a separate sync routine. Points already above the new value stay as they are: t4 at 33 keeps its value when t1 becomes 20. This only pushes later points upward; lowering t1 does not drag the others down.

The test should set inp_t1 to 20 before writing the file and expect "20,20,20,33". That pins down both the cascade and that t4 is left alone.